Today an ActiveWidget can only be built with a coordinator and offline state supplied at construction, and its widget is created right away. Some coordinators need to register the ActiveWidget before its widget exists and then finish setup afterwards. That two-step flow should be supported.

At present the only ActiveWidget constructor takes an IBizProcCoordinator and a WidgetOfflineState. It calls setup and immediately builds the widget through Cmn.callCtor, using offlineState.FullyQualifiedClassName and passing itself as the one argument. So the ActiveWidget and its widget always come into being together. A coordinator that wants to hold a reference to the ActiveWidget first, possibly because the widget's own constructor looks it up, has no way to do that.

I plan to move the body into a public completeSetup method, keep the two-argument constructor as a thin wrapper that calls it, and add a parameterless constructor. Existing callers behave as before. Between construction and completeSetup, Widget stays null, so any code path that touches it in that window probably needs a look.

The offline state type now lives under Swaf.Gui, and the Alronex namespaces are being renamed to Swaf. That is related cleanup in other files.

A test should confirm that both paths produce the same Widget, and that the widget's constructor receives this ActiveWidget.